This entity file no longer compiles against the current ValleLia libraries. The name `Point` is ambiguous between the geometry point and the drawing point. `box.Center.Cast()` is now written as a method call although `Cast` is a property. I want the file to build again without changing how it behaves.

The file imports several ValleLia namespaces, and `ValleLia.Math` exposes a `Point`, so an unqualified `Point` is now ambiguous. The neighbouring entity files are getting the same fix, each adding aliases, at file or namespace level, for the geometry types they use. Here I alias `Point` to `ValleLia.Math.Point` and `PointF` to `System.Drawing.PointF`. That is less invasive than fully qualifying every use across a long file. Any other ambiguous names in the file probably still need a look.

The two ID and GUID text-mark blocks call `box.Center.Cast()`. Since `Cast` is a property, the call does not compile. I change it to property access. Both sites keep declaring `System.Drawing.PointF location`, so what is assigned and passed to `markItem.Set` stays the same, and the "(ID)" and "(GUID)" label text is untouched. A test should pin down that the label is placed at the transformed box centre.